Holding a trigger does not reliably produce a single click in this UI script. The VR index-trigger handling and what is probably a second trigger source share the same held-state flags and overwrite each other every frame. Each source should register exactly one click per press, independently.

In `Update`, the VR block reads `SecondaryIndexTrigger` and `PrimaryIndexTrigger` against a 0.5 threshold. On the rising edge it sets `rightTrigger` or `leftTrigger`, and it stores the held state in `wasRT` and `wasLT`. Those flags are declared at class level and, judging by their names, are probably also used for edge detection on another trigger input earlier in `Update`; I'll confirm that. The comment says these flags update every frame, even outside VR. So when the headset trigger reads 0, this block clears `wasRT` and `wasLT` every frame. A trigger from the other source that is still held then looks newly pressed next frame and fires repeatedly. Holding a VR trigger can likewise be disturbed by the other path writing the same flags.

I'll give the VR path its own flags, `wasVRT` and `wasVLT`, so each source keeps its own edge state. I'm not merging the inputs into one combined pressed value, because that would change behaviour when both are held at once. A test should check that holding either trigger for many frames yields one click, including outside VR, and that pressing both sources together still gives one click from each.